The IP-lookup helper in the software install library keeps its result in a local named `res`, which says nothing about what it holds. Rename it so the resolved IPv4 address reads clearly. This is readability only, and the method's behaviour must stay exactly the same.

Right now the method returns early with `ipaddress` in one case. Otherwise it starts a string `res` at empty and walks `Dns.GetHostEntry(nodename).AddressList`. It takes the first address whose `AddressFamily` string matches `ProtocolFamily.InterNetwork`, stores it in `res`, and breaks out of the loop. Any exception is logged through `ExportLogManager.WriteLog` with the "Err GetIPAddress" prefix, and then `res` is returned. The name `res` is vague next to `ipaddress` and `adr`. Calling it `address` makes it plain that the value is the chosen IPv4 address, or empty when there is none.

This is a local rename only. The method signature, the family comparison, the empty-string fallback and the logging all stay as they are. Callers are not affected because the variable never leaves the method. I need to replace all three uses: the declaration, the assignment in the loop and the return. I also check that `address` does not shadow or clash with any other name in the method, and it does not, since the other locals are `ipaddress`, `adr` and `err`. Existing tests are probably enough here. If a test is added, it should check that an unresolvable node still returns an empty string and that a resolvable node returns its first IPv4 address.